Some component types in the library cannot be previewed. Asking them for their shape does not give back a usable profile, so nothing is drawn. Several holders also fail when assembled with their own default cutter, because no cutter point comes out of the assembly.

The L turning insert and custom lathe tools are affected here. Neither has an inscribed circle diameter, yet depth and cutter-point calculations ask for one.

Every component type should draw its profile. Every holder paired with its default cutter should produce an assembly with a computed cutter point. Then the whole library can be browsed and assembled without dead entries.

Most shape builders in this class return one of two kinds of value. In the empty-strokes case they return a `ShapeComposite`. Otherwise they return something else:
- the custom cutter builder and the lathe holder builder return a bare `Shape`;
- the grooving insert builder returns whatever `DataTypeHandler.SubTypeBasedInvoke<GroovingInsert, IShape>` produces;
- one polygon lambda returns its `shape` directly.

So the same method yields a composite sometimes and a plain shape other times. The preview and assembly code probably expect a composite at the top level. When they get a bare `Shape`, they likely end up with nothing to draw or nothing to combine. That would explain why only certain component types fail.

The code already points to the fix. The empty case returns `new ShapeComposite()`, so every non-empty result should be wrapped the same way, with the existing shape as its single child. The alternative is teaching every caller to accept either form, and that spreads the special case around. Wrapping keeps the builders' contract uniform, and the geometry, extrudes and segment types stay unchanged.

A few edge cases need care. For the lathe holder, the result of `HandleOrientation` is what goes in the composite, so orientation is still applied. In the grooving case, the default branch of `SubTypeBasedInvoke` already returns an empty `ShapeComposite`, so wrapping gives a composite containing an empty composite. That should be harmless, but I want to confirm the renderer tolerates it. The threading holder builds its shank shape in its own class, so it needs the same wrapping.

The failing assemblies have a second cause. `TurningInsertL.GetDepth` reads `InscribedCircleDiameter`, which the L insert does not have. Since it is drawn like the K insert, a quarter of `TheoreticalCuttingEdgeLength` is the sensible depth. The cutter-point helper falls back to half the inscribed circle diameter when there is no `CornerRadius`. For a cutter with neither, such as a custom lathe tool, it should treat the radius as 0, which leaves the point at the centre.

Two tests should cover this. One generates every `Component` type and asserts `GenerateShape` is not null. The other attaches each `Holder` type's `DefaultCutter` as "Cutter" and asserts that a `CutterPoint` is computed.